Loading a bundled bot fails outright when its artifact id is shorter than ten characters. The cause is a leftover computation whose result nothing ever uses. The session recording download builds its zip archive twice per request. Several names in the client HTTP API also mislead. The parameter that supplies ports to probe during an instance search suggests they belong to this process, when they are the occupied ports in a range. Other code reads tuple elements by position, and some local variables have vague names. Bundled bots should load whatever their id length, each download should build its archive once, and the names should say what the values are.

When a bundled bot loads, the handler builds `loadArtifactOk` from the tree. It then computes `id` by prefixing "bundled-bot-" to `loadArtifactOk.artifactId[..10]`. The comment above that line admits the range slice throws when the id is shorter than ten characters. The variable is never read afterwards: the handler goes straight to `PrepareBotTaskFromCacheOrStartNew` and returns `LoadedBundledBot`. That one unused line is the whole reason a short id breaks loading. I'll delete the line and its comment instead of guarding the slice, because no caller needs the value.

The session recording route stores `foundSession.exportSessionZipArchive()` in `fileContent`, then calls the export a second time when it builds `Results.File`. The first result is thrown away. The archive is built twice, and the two builds could differ if the session is still recording. Passing `fileContent` makes the stored value the one that is served and drops the extra work.

The inter-process state takes a constructor parameter named `listeningPortsOfThisProcess`. The lambda passed to it calls `GetFreeNetworkPortInRange` over `DefaultHttpPortBase` to `DefaultHttpPortBase + 1000` and takes the second tuple element. That element is every occupied TCP or UDP port, plus local ends of TCP connections, within the range. Other processes own most of those ports, so the name describes the wrong thing. I'll rename it `occupiedPorts` in the primary constructor, in its doc comment, and where the search calls it. The named argument in the client changes with it. The tests pass it by name too, so `InterProcessCommunicationTests` has to change or it stops compiling.

In the same spirit, I'll read the tuple element as `.occupied` instead of `.Item2`. For that, the declared return type of `GetFreeNetworkPortInRange` has to name the element `occupied`. The return statement alone does not give it that name, so I'll check the signature. The instance filter reads `instance.Item2.processId`; I'll read it through `contactInfo`, which requires `GetInstancesWithValidResponse` to yield tuples that name that element. I still need to confirm both declarations. Inside the port helper, `workedPort` becomes `freePort` to match the "No free port found" message. The lambda parameter that covers both TCP and UDP listeners becomes `listener`. The rest of the port logic stays as it is, including the `!(port > portMaximum)` handling of a null maximum.

The remaining edits are local renames with no change in behaviour. `s` becomes `directoryEntry` in the directory listing, and `sourcePath` becomes `artifactName` in the loop variable that holds file names. `getStructResult` becomes `source`. `loadedOnlineSession` becomes `currentPlaySession` in the confirm-not-finished handler, since it is simply the current `playSession`. The directory contents response now returns its array directly instead of going through a temporary. None of these touch the condition or the dispose-and-restart branches.

Tests should pin down the parts whose behaviour changes. A bundled bot whose artifact id is shorter than ten characters should load and produce `LoadedBundledBot`. The session download should return a zip whose bytes match one export. The existing inter-process tests, updated to the `occupiedPorts:` argument, should still find instances on the supplied ports and still leave out the instance that matches this process id.